Every screen and message handler checks whether a server reply succeeded, but each one compares the reply's error code against its own spelling of "success": SS_OK, OK, SUCCESS, Success, S_OK, EC_OK, ActionSucceed, webMsg_successful and others, spread across several enums and namespaces. This makes success checks hard to read and easy to get wrong, and it keeps unrelated namespaces imported only for one constant. All reply handling should agree on one shared set of reply error codes, where success means a zero or missing error code, so the code means the same thing everywhere.

In this message handler, each reply callback except the one taking a GetAttachmentMsg directly casts the processed result to its message type, and all of them gate their work on msg.ErrorCode == SSMsgGeneral.SSErrorCode.SS_OK. That covers the lock-card reply, the personal inbox fetch, read, delete and send mail, both attachment paths (the one from a web result and the one taking a GetAttachmentMsg directly), the level instance fetch and the level records fetch. The work inside those branches is correct: applying lock flags, recording the fetch time, removing mails, replacing LevelInstance and LevelRecords wholesale. The problem is only the constant they compare against.

The cause is that WebMsg.ErrorCode has been read against a different success constant almost everywhere in the client. Other screens use ErrorCode.OK, WebErrorCode.SUCCESS, ErrorCodes.OK, MsgErrorCode.S_OK, ActPlaymoreErrorCode.OK, WebErrorType.Success and more. Whatever they happen to compile to, nobody reading a handler can tell that they all mean "the server said errorcode 0". I want one enum for the reply's error code, with None = 0 as success, so a missing "errorcode" field also reads as success, and Network = -1 for a request that failed on the client side. The remaining values (Unknown, Version, Session, Logical, Fail, Already) give failures names.

I could keep SSMsgGeneral.SSErrorCode here and add conversions from each per-screen enum, but that leaves the confusion and adds mapping code that can drift. Aliasing every old name to the new enum has the same drawback. Since the property type of WebMsg.ErrorCode is becoming the single enum, every comparison has to be written against it anyway. So I replace SS_OK with ErrorCode.None in each of these handlers and change nothing else in their bodies. The lock-card loop, the inbox timestamp, the attachment handling and the listener calls stay as they are.

Edge cases are few but real. Because None is 0, a reply with no errorcode field counts as success, and the handlers should treat it that way. A transport failure carries Network, which is not None, so these handlers skip their updates just as they did on a non-OK code. Callers that cast to int before comparing, as the refine panel does, still work because None is 0. In UICardInfoPage the local variable was typed as Game.ErrorCode. It moves to the global enum, so any leftover Game.ErrorCode type has to be removed or kept clear of it to avoid ambiguity. That still needs a look.

Beyond this file, every screen comparing reply codes moves to ErrorCode.None: the chat page, card rankup and surpass pages, player creation, enter level, refine, the playmore panels, milk message, card bag, wakeup, system unlock and card info. Several of them imported WebAPI, CJson, MiscUILibrary, CustomEventListener or GameFramework only for their success constant, and those using directives can go. I also need to check whether SSMsgGeneral.SSErrorCode is still referenced anywhere. If not, it can probably be deleted. The code that parses "errorcode" into WebMsg.ErrorCode and the code that sets Network on failure have to produce the new enum. I should confirm that too.

A test should feed a reply with errorcode 0 and one with the field missing into one of these handlers, say GetLevelRecords, and check that SelfData.LevelRecords is replaced. A reply with a non-zero code such as Session, and a client-side Network failure, should leave the stored data alone. For delete mail, a success reply should remove exactly the echoed ids.